The card contracting signature screen no longer builds against the shared wizard base class. Its calls to the common error handler and to the cancel-confirmation dialog pass named arguments that do not match the current parameter names. Separately, when the card contracting request is finalized, the screen treats only one signature state as success. That state is not the one the service (and its mock) reports for a completed contract, so the user is never taken to the next step. The screen should compile again and should move forward when the contract is actually finalized.

This view model reports most of its failures through HandleTalvotixError. It passes the operation name, an error code of -1 and a fallback information URL as the named arguments ClientOperation, ErrorCodeWhenException and UrlErrorWhenException. Its OnCancelRequested override asks for confirmation through RequestCancelConfirmationFromUser, using cancelarOpMensaje, cancelarOpTitulo, cancelarOpPositiveButtonTexto and cancelarOpNegativeButtonTexto. Sibling view models are moving to the parameter names nombreOperacion, title, okText and cancelText, so the shared base signatures have probably settled on those names. Named arguments bind by name, not position, so the old names here no longer resolve and the file fails to compile.

The fix I want is to rename the arguments at each call site and keep the values exactly as they are: "Client Operation", -1 and the same information URL for the error handler, and the same localized WizardCancel* strings for the dialog. The code itself suggests another route, which is to switch these calls to positional arguments. I am not taking it. The error handler takes an optional boolean in second place, and one call already passes true positionally, so positional calls would make it easy to shift a value into the wrong slot without any warning. Named arguments keep the intent readable. In the error handler the operation name becomes nombreOperacion, the code becomes numero and the URL becomes url. I still need to check those names against the base class before relying on them.

The functional problem sits in the finish-signing path. After FinalizarContratacionTarjeta returns, the screen deletes private data through IFileService and navigates onward only when EstadoFirma equals Firmada. The mock card contracting service is changing its success response from Aceptada to Finalizada. That suggests Finalizada is the state that means the contract is complete, so the comparison should use Finalizada. I still need to look at the real service's contract to confirm that Firmada is never the terminal state. I also need to check what the non-matching branch does, so that a Firmada or Aceptada response does not silently strand the user.

Beyond this file, any other view model that calls HandleTalvotixError or RequestCancelConfirmationFromUser with the old names needs the same rename. The loan and mail view models nearby are already being updated, but I should search the project for remaining uses so the whole solution builds.

A test should pin down that a Finalizada response from the card contracting manager triggers DeletePrivateData and the navigation to the next screen. It should also check that a different state does not. A second check should confirm that an exception during finalization still reaches the error handler with -1 and the information URL. For the cancel dialog, the localized title, message and button texts should still appear in the right places.